UI tests that answer a confirmation dialog with "No" spell out every localized button caption ("No", "Não", "&No", "&Não") at each call site. Answering "Yes" or "OK" already has a short helper. Saying "No" should be just as short, so the tests read consistently and the captions live in one place.

In these tests, declining a message box is written as Ui.Message with a phrase from the message and then the four captions for "No" in English and Portuguese, with and without the mnemonic ampersand. That happens when cancelling a venda and when choosing a full room ("O quarto está lotado"). Accepting uses Ui.Yes, which wraps Message with "Yes", "Sim", "&Yes" and "&Sim", and Ok works the same way. This asymmetry makes the "No" branches noisy. It also means the caption list repeats in several places, so a later caption change could miss one of them.

I'll add a No helper next to Yes and Ok in the Ui class, wrapping Message with exactly the same four captions, and replace the inline calls. At least one other test file, the commission-generation test, declines the same way, so it gets the same switch. Because the captions are identical, behaviour shouldn't change. The existing tests should go on passing, and they probably cover the helper well enough without a dedicated test.